When the player talks to an NPC, the server's replies come back but nothing happens on screen. This covers the NPC's words, the next line of a task talk, a naming, and taking or handing in a task. The task guide has the same gap: neither a task's detail reply nor its state reply moves the guide arrow. Players cannot finish NPC conversations or follow a task to its target. The NPC talk view should open with each of these replies, and the guide arrow should point at the current task's targets.

Today the proxy for plain commands maps each reply type to one game event and raises it when the reply succeeds. It shows the reply's text when a reply fails. It covers task lists, task details, dropped tasks, mail, rankings and so on. The NPC replies are missing from its switch: talk, next, named, receive-task and commit-task. So is the task state reply. These replies probably fall to the default and are never handled here. Their deserialization also needs entries: NpcTalkMsg for most of them, NpcTaskTalkMsg for the next step, and TaskTargetMsg for the task state reply.

The fix is to route the five NPC replies to GAME_NPC_CREATE_TALKVIEW_EVENT and the task state reply to GAME_TASKGUIDE_CREATE_TALKVIEW_EVENT. Those replies all go through the existing success and failure path. That way a failed receive or commit still shows its text. The task detail reply already carries its targets in detailInfo.taskTargetMsg. I raise the guide event with that object as well as the detail-view event, so the arrow moves when the player opens a task. I only do this when the reply succeeded and the targets are not null. Without the null check, a task with no targets would send a null to the guide view. I raise the guide event directly, because a case can only set one event type. The summary comment should also list NPC talks and the task guide.

A test should send each NPC reply id and check that the talk view appears. It should send a task detail reply with targets and check that the guide arrow points at them. It should also check that a failed reply shows its description and opens nothing.